Nothing checks that the ts.cfg the build ships beside the program actually makes a real card swipe speak the expected arrival sentence. If that file's template breaks or stops being copied, parents and teachers get a wrong announcement or none at all, and no test notices. A check is wanted: with the shipped ts.cfg, a mother tapping in for her child announces "<class><child>的妈妈<name>已到园".

The existing tests build TTSSetting up by hand, setting fields such as RealtimeVoiceType and TTSStudentTemplate1 and resetting them afterwards. They never load the ts.cfg the build places next to the program, so the real template text is never exercised. I want an end-to-end check. It makes a CardEvent with a holder whose Relationship is 妈妈 and a student in 小一班 with InGarden "0". It calls TTSChooser.InitEngine, loads settings with TTSSetting.Init, speaks, and then looks in speech.txt in the temp folder for the sentence.

The test host probably runs from a different working directory, so a relative path for the settings file would not resolve. I will point CommonData's private static _TTSSettingFileName at the ts.cfg under AppDomain.CurrentDomain.BaseDirectory by reflection, rather than change production code just for tests. That needs a using for System.Reflection. Speaking is asynchronous, so I poll the spoken file for up to 300 tries, sleeping 100 ms each time. A random suffix on the child's name keeps older output in the file from producing a false match. The assertion also requires Environment.NewLine after the sentence, which pins the line ending. In a finally block I put RealtimeVoiceType back to "-1" so other tests are unaffected.